The design save/open tests do not build their room the way a person does. Each test signs in and sets up a remembered client by itself, then creates the room by calling the host's one-room menu entry, because dragging with the top bar's rectangle tool is commented out. Debug output was also left in the save test. The tests should start a new design through the same shared setup the other suites use, drag out the room with the rectangle tool, and confirm exactly one room exists. The reason: the rectangle drawing path is what users actually exercise.

Right now each test in this class starts with SignedInAtHome, then RememberedClient, which adds a client to the fake server's store and writes it into ZFTools as the last client picked. NewDesignWithARoom then opens PersonHomePanel, waits for SaveSolutionPanel to show something other than "请选择客户", saves, opens the draw-way designer and switches on drawRoomBtn. After that, instead of dragging, it calls CUserInterface.userInterface.fnCreateOneRoomByType("1"). The Drag call next to it is commented out, and J32 still prints room and wall counts and every exception to the console. So the tests pass without ever touching the rectangle tool a user drags with, and that is the part I care about.

My guess is that the drag was abandoned because rooms drawn interactively went wrong when their walls were built. The 3D wall builder in Go3DScript passed walls to GetWallVertexs without filling in a texture size. Only AccurateDrawCreateGObj set an empty TexSize to "1000_1000", in its own loop. With the default moved into a shared Go3DScript.DefaultWallTexSize, both paths treat untextured walls the same way, so a dragged room should now build cleanly. I still need to confirm that by running the drag rather than assume it.

For setup, I'll switch every test to the shared NewDesign(server, Customer) helper rather than keep RememberedClient. The same sign-in, remembered-client and home-page steps are repeated in five tests, and J14 spells them out by hand with its own client name. One helper means one place to change when the home flow moves. That also means NewDesignWithARoom can no longer be static, since it reads the server field. The cost is that the client names per test go away. J32 then has to fetch its client from server.Store.Clients.Single() and expect the title "业主钱先生", which I need to check is the name the shared helper gives. It's probably also worth checking that the helper really leaves one client in the store, or Single() will throw for the wrong reason.

For the drag itself I'll use Drag from (710, 290) to (1110, 690), a 400 by 400 screen rectangle, followed by Assert.Single on RoomList. If a drag ever yields no room, or splits into two, the failure then shows up in setup with a clear message, not later as a missing GUID in J32 or as a save prompt that never appears in J33. I'll drop the extra Player.RunFrame and RunFrames(2) that the menu call needed. If the drag helper doesn't advance enough frames for the room to register, the assertion will show it straight away.

The other tests need only their setup lines removed. J33's back-button and window-close cases, J13's autosave restore and J14's house-type search don't depend on which client is chosen. They only need a design with something unsaved in it, so a dragged room serves them as well as the menu room did. J14 never draws a room, so it only needs NewDesign before it reaches DrawWay.

After the change the tests should show that a room dragged with the top bar's rectangle tool appears as exactly one room, and that it survives saving to the server under the client's name. Reopening it should rebuild the plan. Leaving or closing with it unsaved should prompt, and an autosave of it should be offered and restored. I'll also make sure no debug Console output remains in J32.